The test comments in SketchRulesTests and PartModelerRulesTests still mention the issue numbers the classes came from ("issue 5", "issue 6"). Those references age badly and say nothing about the rules themselves. The comments should describe only what each test class covers.

The summary on SketchRulesTests says the sketch class rules were "written in issue 5". A section divider further down is labelled "issue 6: правила работ эскиза". The summary on PartModelerRulesTests carries the same "issue 5" wording. These tags record where the code came from, not what it checks. Once the issue tracker context is gone, they only make a reader wonder what happened in those issues.

I'll drop the issue tags and leave the descriptive parts as they are. That covers the list of what is tested: primitive input through JSON and entitiesFile, the silhouette distance field, rib side, dimension from the origin and rollback of a failed sketch, plus session incarnation, edge lookup and contour measurement for the part modeler. The divider becomes simply "правила работ эскиза". This is a comment-only change, so no test or behaviour is affected. It may be worth a quick search for other "issue N" references in the test project.